The sub-ledger review (مرور) has two faults. For persons, the root filter comes out with a stray "$" before the group ID, so the condition is malformed. For bank accounts, the "bank account group not set" guard tests the wrong setting. It should reject an unset bank group, and otherwise show the configured group correctly.

In the person branch, RootNodeCondition is built with string.Format("{{0}}.Parent.ID=${0}", ...). The doubled braces correctly leave a literal "{0}" for the alias that is filled in later. The "$" is not an escape in string.Format, though, so it stays in the output and the condition reads like "{0}.Parent.ID=$123". That is probably not valid for whatever parses the condition. Dropping the "$" gives "{0}.Parent.ID=123", which matches the form the tree-list path builds with "{0}.ID=" plus the ID.

In the second place, the BankAccount case checks CKernelMgr.Instance().BankAccountID == 0 and then throws the message about the bank account group not being set. The query below filters on BankSubSbGroupID, and the earlier BankAccount branch already checks BankSubSbGroupID, so the guard should test that too. Otherwise a missing group slips past while an unrelated setting blocks the review. Only this file needs changes.

A test should assert the formatted root condition has no "$" and keeps the "{0}" placeholder. It should also check that BankAccount throws exactly when BankSubSbGroupID is 0, whatever BankAccountID is.